The triangular planting-grid code is hard to follow because its variable names contradict what they hold. The horizontal row offset is stored in a variable called dY, and the row's starting X position lives in startY, while startX feeds the vertical step. Please make the names match their axes so the next person can follow or change the pattern safely. The grid it produces must stay exactly the same.

The loop builds a staggered hex layout. For each row it computes a sideways shift of plantDiameter times cos 60°, zeroed on even rows, and stores it in dY. It then copies that into startY and uses startY as the base for dX across the columns. Meanwhile dYStep is computed from startX plus the row index times plantDiameter times sin 60°. So every name is on the wrong axis. The output is correct only because startX begins at zero, and the pairing is consistent. Anyone reading it would reasonably assume dY is a vertical quantity, and that is a trap.

I could just swap dY for dX-ish naming, but dX is already the per-column X coordinate. The shift is really a per-row offset, so I'll call it dRowShift. Then startX takes the shift and drives dX, and startY is the vertical origin feeding dYStep. The initialisation flips so startY is the zero literal and startX copies it, which keeps both at zero. This is purely a rename: no arithmetic or ordering changes, and the cos/sin expressions and the even-row condition stay as they are. A test should confirm that the generated vertex coordinates for a fixed extent and plantDiameter are identical before and after, including the half-spacing offset on odd rows.